Several dialogs refer to shared enumerations, constants, name helpers and combo lists that no part of the project defines. Among them are the receiver/payer kinds, the document types an equalization links, the customs-declaration states, the contract-active list and the currency list. Because of these missing names the project does not build. The ban-type enumeration also cannot express a ban figured from a base amount, or no ban at all. These shared definitions should exist in one common place, so the dialogs compile and their combos show translated entries, without changing the values of the existing ban types.

The shared class in namespace ima already holds small enumerations such as the ban-type one, with pbtt_amount, pbtt_percent and pbtt_both. It also holds helpers that fill combos: they add items with AddOneItem into an ArrayList and bind it with SetCBXDataSource, as the inspection-list helper does. The dialogs being brought in expect more than that. They read pcOwner, seReceiverPayerType, seDocTypes, the ticket-close and payment-method kinds, the duration unit letters, a company-name column constant and some Name/Code lists. None of these are defined in any shared place, so those dialogs cannot compile.

For the ban type I append pbtt_base = 3 and pbtt_none = 4 after the existing members. That leaves 0, 1 and 2 exactly as they are, so any stored or compared integer keeps its meaning. The other enumerations get explicit values. seDocTypes is declared as short, probably because its values are stored or passed as short, and that still needs a look at the callers. The numbers I give, such as dtSaleInvoice = 1 through dtEqualization = 5 and company = 0 through per_from_other_comp = 2, have to match what the database and the dialogs expect. I still need to check them against the stored data rather than trust the order. GnoteType2 has no members. It exists only so the sales invoice's references resolve, and any member a caller actually uses would fail to build, which is a useful signal.

The combos that bind these lists expect a table with a value column and a display column, not an ArrayList. So instead of repeating the AddOneItem pattern, I add one private builder. It makes a DataSet with a Name column holding the stored key and a Code column holding that key passed through pLanguageClass.lngMain.TranslateOneValue. seGTD_Status, DocsChangingStatus_WithNonChange and seContract_Active then become one-line properties over it. Each property builds a fresh DataSet on every read. That costs little, and it means two combos never share a bound table. The service-document name and the transaction-state column are methods rather than constants, because the first one depends on the current translation.

seCurrency is different, because its entries come from the currencies table: the ISO Code is selected both as NAME and as CODE, ordered by Code. If DBUtils.GetDataSet reports a non-zero Result, I return an empty table with the same NAME and CODE columns instead of null. A dialog binding it then gets an empty list rather than an exception. The column names here are upper case, unlike Name/Code elsewhere, so I need to confirm which casing the currency combo's bindings use. The translation keys, such as gtd_new or dcs_changed, also need entries in the language data. What TranslateOneValue does with a missing key still needs checking.

The other parts come along with this. The dialogs that use these names gain their usings and fields. Some dialog code also switches to renamed controls and to SaveData, and that has to match their designers. Nothing that already uses the ban-type or inspection helpers changes.

A test should pin down four things. First, the integer values of every enumeration member, above all that pbtt_amount, pbtt_percent and pbtt_both stay 0, 1 and 2. Second, that each Name/Code list has exactly its columns and its keys in the declared order, with Code equal to the translation of Name. Third, that seCurrency falls back to an empty two-column table when the query fails. Fourth, that seServiceTransactionStateName returns "Name".